The stealing check result for a car holds a reference to the car it was checked for, even though callers already have that car and the result is meant only to report matching stealing records. The result should carry just the stealing list, without the car.

Right now `StealingCarCheckResult` has two members: a `Car` property of type `CarView` and a `StealingList` initialised to an empty list. The check method builds conditions from the car's document fields, such as `DiscardSvrSerie`/`DiscardSvrNumber` and `GrzSerie`/`GrzNumber`. It creates the result with `Car = car` and fills the list only when `conditions.Count > 0`. The car is an input the caller passed in, so storing it in the output only echoes it back and ties the result type to the view model. I'll drop the property and create the result with no initialiser. `StealingList` still starts empty, so a car with no documents still returns an empty list.

Anything that reads `result.Car` will stop compiling. Those callers probably already hold the car they passed in, so they need a look and should switch to their own reference. A test should check that a car with no document fields gives an empty `StealingList`, and that a matching car still gives its stealing records.